The recipient screens build their commands from the shared helper, but it cannot yet make a command over awaited work that ignores repeat taps while earlier work is still running. Screens need that by default, with an opt-in for work that may overlap.

The helper interface already offers `CreateCommand` and `CreateAsyncCommand(Func<Task>)`; the doc comment says the latter is the same command as the former under another name. Neither takes any say over concurrent runs. The recipient view models probably want a command that stays busy until its task finishes, so a double tap on refresh or a button does not start the same load twice. I'll add it as a default interface member that returns the toolkit's `AsyncCommand`, passing `allowsMultipleExecutions` through. This way existing implementers need no changes.

The flag defaults to false, so single execution is the normal case. One catch is that a default interface member is reachable only through the interface type, so callers must hold the helper as the interface. That also needs C# 8 and runtime support on the target platforms, which still needs a look. A test should check two cases. With the default, `CanExecute` is false while the first task is pending, but a second `Execute` still runs the delegate. With `true`, two overlapping executions both run.